A local variable in the process-output reading loop is misspelled as `srOuput`. Related socket code also has misspellings and vague names (`disconnectedOccured`, `fl`, an event-args variable called `ex`). These typos make the code harder to read and search. Correct them without changing behavior.

The background task reads `p.StandardOutput` in chunks into a 256-character buffer. It reports each chunk through `outputReport` as a `LogReport` and loops until `EndOfStream`. The stream reader variable is named `srOuput`, a typo for `srOutput`. Renaming it in its three uses (declaration, `Read` call, loop condition) changes nothing about how the loop behaves. The variable is local to the lambda, so nothing outside it refers to it. I'm not touching `readed` or the loop structure in this pass; this is a naming cleanup only.

In the socket class I'm making matching fixes. `disconnectedOccured` becomes `disconnectedOccurred`. It is a private field, probably used only in that class, but I'll search the project to be sure. The flag `fl` becomes `disconnected`, which says what it means. The event-args local `ex` becomes `args` so it isn't read as an exception. No test should need to change, and a successful build will confirm there are no missed references.